The radio settings page decides whether extended radio mode is on by looking up "eXtended" in the application's full list of RTK device types. The RTK page's device spinner can show a different list. Positions then disagree, and extended mode can switch wrongly. Extended mode should follow what the spinner actually shows.

Right now the radio page compares `cbRTKDevice.ComboComponent.SelectedItemPosition` with the index of "eXtended" in `application.GpsRTKDeviceTypes`, cast to IList. The spinner, though, is filled by FillRTK from `rtkList`. If that list is filtered or ordered differently from the application's types, the two indices refer to different lists. The extended panel and the channel spinner then show frequencies or baud rates for the wrong device. The fix is to keep the list the spinner was filled with on the RTK page as `DeviceNames`, set in FillRTK next to SetSpinner. The lookup then runs against that list. I prefer this to rebuilding the filtered list on the radio page, because the spinner and the lookup then share one source.

`GetRTKDeviceItem` returns -1 for a null list or a missing name. `DeviceNames` starts as an empty list, so before FillRTK runs the result is -1 and extended mode stays off, presumably because a selected position is never -1. IndexOf matches exactly, so the case of "eXtended" has to match the spinner entries. A test should check that extended mode turns on only when the selected entry is "eXtended" in the list the spinner shows, and that it stays off when that list lacks "eXtended".